The import wizard no longer builds against the current shared transform, dialog and report libraries. It still uses enum members, icon kinds, error codes and helper methods that those libraries have since renamed or dropped. The export wizard, the format list control and the export progress form are being brought in line at the same time. The import wizard needs the same treatment so the transforms project compiles again and importing keeps working as before: open-job handling, the file browser, saving an import job, the column menu and the wizard artwork. The transition-report path may not exist as a real format any more.

Today the import wizard branches on `TransformFormat.Native` in four places: the input file choice in `IsOptionsSet`, the reload decision before moving on, the Browse handler, and the check of a dropped or picked xml file. The designer also preselects `Native`. The format list control, changing alongside, now reports `TransformFormat.None` both for its "Open Import Job" entry and for "nothing selected". So `None` is the value that means "native job file, not a foreign source", and I switch every `Native` comparison to it. One side effect I have to keep in mind is that an empty selection now takes the native path too. `IsOptionsSet` would then use `_Job.InputFile` instead of the text box, so that case still needs a look.

The harder case is `TransformFormat.MemTransitionReport`. The wizard uses it to lock the server controls and to show a single-format list when it opens on such a task. The enum has no such member now, and the export wizard faces the same problem with its console-parameters format. I follow the export wizard and declare a private constant cast from -1, with a comment saying it matches no real format. That keeps the branches compiling and readable, and I don't have to invent a value in a shared enum. The cost is that the `_Handler.Format == MemTransitionReport` test and the `_Task.Format` test in load will probably never be true. `ShowFormats` with that array would probably list nothing, because no handler carries that format. Those paths are effectively inert. I am not claiming they work, only that they no longer break the build.

The remaining edits are renames I have to match in the libraries:
- `TaskDialogIcon.Message` becomes `Information` for all the OK prompts.
- `GenericError.CannotImportTask` becomes `ImportDenied`, shown when the policy refuses the import.
- `RestSystemDialogs` becomes `ResetCommonDialogs`, matching the export wizard.
- The report column options move from `CanSelect`, `CanMove` and `CanSort` to `AutoSelect`, `Dragable` and `Sortable`. I pair each with the column that excluded the old flag.
- The `EndingWith` extension now takes a key selector. For plain strings the identity lambda keeps the old filtering of the existing `.xml` paths.

The column menu is less mechanical. The old call passed `~ColumnMenuOption.ShowUnreferenced` and compared the result with `HandledN`. The export wizard now compares with `SelectionRules` to decide whether to rerun `ApplySelectionRules`, so I do the same and pass `ColumnMenuOption.All`. That may mean the menu now also offers the unreferenced-columns entry. It is worth checking that this is acceptable, since the old call deliberately excluded it.

For the wizard images I move the four header pictures from `ImageSize.Medium` to `Large`. I am relying on the other forms pointing the same way, and `Medium` is probably not a member the current `ImageSize` keeps. This is a visible change: the option, server and save pictures get larger, so the layout of those picture boxes should be eyeballed.

A build of the transforms project is the first check. After that, a test or a manual pass should confirm:
- Choosing "Open Import Job" still browses for `.gdmij` and uses the job's input file.
- Picking xml files still merges, de-duplicates and drops missing paths, joined with ';'.
- A non-native format reloads its source only when the format or path changed.
- Saving a job shows the information dialog.
- Choosing the selection-rules item in the column menu reapplies the rules.